The flag-requirement type used by tutorials, guides and tutorial steps is spelled TutorialFlaqReq, with a "q" where "Flag" is meant. The typo shows up in every public property that holds these requirements (Completion, Triggers, Requirements), in ToString output, and in tests, so anyone searching for or reading the code trips over it. It should be called TutorialFlagReq everywhere. The mapping code that builds these objects is also hard to read because of numbered throwaway variable names and pointless temporaries. The parsed results must stay exactly the same.

Right now the tutorial mapper's Map builds a Tutorial from an XmlElement. It reads id and name, then turns each flagreq under completion into a TutorialFlaqReq. For each step it reads step_id, the message speech lines, confirm, and the tutorial_event texts. UnlockUI is set by whether any unlock_ui child exists. Each step also gets a list of flagreq requirements, plus the last arrow and the last highlight. The loop variables are called node2 through node6. The requirement, arrow and highlight loops each build an object into a "2" variable, copy it into a "1" variable, and then store it. A TutorialFlaqReq tutorialFlaqReq1 is declared at the top of Map and only ever used as that go-between. The guide mapper has the same shape, so it has the same clutter.

The real problem is the name TutorialFlaqReq. It is a misspelling of "flag", and it leaks into the public API: Tutorial.Completion, Guide.Triggers, TutorialStep.Requirements, the ToString text, and the tests. I'm renaming the class and its constructor to TutorialFlagReq. I'm also updating the string in ToString, since that string spells out the type name as a literal. A type alias or a subclass would keep the old name alive and spread the confusion further, and there is no outside consumer I know of that needs the old name kept, so a clean rename is simpler.

While I'm touching these loops, I'm renaming the variables to say what they hold: stepElement, eventNode, flagReqNode, arrowNode, highlightNode. I'm dropping the go-between temporaries and assigning the freshly built object directly, and inlining the event text into the Add call. In getSpeechLines, lineele becomes lineElement. None of this changes what gets read or in what order. The arrow and highlight loops still overwrite the step's field on every pass, so only the last one in a step survives, as the existing comment says. UnlockUI still depends only on whether unlock_ui exists. In TutorialFlagReq.Equals, the locals named keys and ids are assigned the opposite comparisons from their names. I'm swapping the names so each one matches the comparison it holds. That is purely a rename of locals; what Equals returns should not change, but I'll reread the rest of the method to be sure both are still combined the same way.

The `as Tutorial` cast on Map's result in the list-building loop adds nothing if the list already holds XmlObject. The same goes for the matching casts in the guide, skill type, unit type and star type mappers. I'll drop them, but I need to confirm each list's declared element type accepts an XmlObject. Otherwise this won't compile. If any of those lists is typed to the concrete class, the cast has to stay there.

Beyond this mapper, the rename has to reach everything that names the type. That means the class file itself, the Completion property on Tutorial, Requirements on TutorialStep, Triggers on Guide, the guide mapper's trigger and requirement loops and its comment, and the test file. A project-wide search for "Flaq" should come back empty afterwards. Anything that parses ToString output would also see the new text, so that is worth a quick search too.

For tests, the existing MapperTests already check a guide trigger and a tutorial completion by joining ID, Key, Value and Popup. Those only need the type name updated. They are what pins down that the rename leaves parsing untouched: the field order, the empty Popup on the completion, and the step assertions including UnlockUI being false for the intro step. I'd also like a test for Equals on two requirements that differ only in ID, and on two that differ only in Key, so the local renaming there is covered.